Our enums mark their end with different names: some use Cap, others MAX, Max or CountValue, and at least one uses Empty where None is meant. That mix is confusing and error-prone. We are moving every enum to one shared end-marker name and taking the types out of the Zenmevel namespaces. RaceState's attitude, influence and ship-priority logic still loops up to the old marker and imports the old namespaces, so it will no longer build. It needs to build again and behave exactly as it does today.

RaceState walks several enums with plain for-loops that stop at the `Cap` member. GetAttitude sums AttitudeFactorType entries from OriginalInherentDislike up to `Cap`. It subtracts the entries whose data is marked negative. The next method picks a best factor over the same range. The obscura-invasion reset walks InfluenceFactorType from None to `Cap`. It sets ObscuraHatred to 3000 and every other entry to 0. It then does the same for each AttitudeFactorType and RaceType pair. The armada-allocation code uses ShipPriorityType from DefendPlanet to `Cap` in three places: to zero the working and desired counts, to compute the desired counts from percentages, and to find a replacement slot. The file also imports Zenmevel.Universal and Zenmevel.WorldGen.

The enums are being renamed so that each one ends with `Length`. The other parts of the same change move MAX, Max and CountValue to that name too, so once `Cap` is gone these loops stop compiling. The namespace wrappers are also being stripped elsewhere; one Contract file, for example, loses its `namespace Zenmevel.HotM.Core` block. So the two using directives here probably point at namespaces that will soon be empty or gone, and they should go. I still need to confirm that every type this file uses resolves from the global namespace afterwards.

I could keep `Cap` as a second enum member equal to `Length`. That would leave the very inconsistency we want to remove, and switch statements over these enums might warn on duplicate values. I could also loop with Enum.GetValues. That allocates, it changes the starting points the loops depend on, and it would visit the end marker itself. So a straight rename of the bound, with each start value and the strict less-than kept as they are, is the smallest change that keeps behaviour the same.

The key edge case is that `Length` must sit in the same position `Cap` did: last, just past the real members. If any enum has entries after the marker, or the marker's value shifted, the loops would cover a different range without any warning. I need to check each enum definition for that. The containers indexed by these enums also matter. InfluenceFactors, AttitudeFactors[race][type], and the workingCurrentCounts and desiredCounts maps must be sized from the same marker, or the reset loop could index out of range. The start points must not move either. GetAttitude deliberately skips None and anything before OriginalInherentDislike, while the obscura reset starts at None on purpose.

Beyond this file, any other place in the project that still uses `Cap`, `MAX`, `Max` or `CountValue` on these enums has to switch over too. So do any other `RaceType.Empty` checks. I also need to check that no serialization or save format stores the marker's numeric value in a way that the renumbering could break.

For tests, I want a clean build with no remaining references to the old marker names. Beyond that, a few behaviour checks should pin things down. The attitude total for a race with known factor values should come out the same as before. An obscura-invaded race should end up with ObscuraHatred at 3000 and every other influence and attitude entry at 0, for every race. Armada allocation should give the same desired counts for a fixed input, for example 7 armadas at 30% giving 2, as the comment in that code describes.